The field scene doesn't build: the spots that create the passive item-get popup and the party's ally windows use a UI-instantiation call form the compiler rejects. The field screen should compile again and show both as before, since it is needed to play.

In FieldSystem two places spawn UI from a prefab. When PassiveMessgeQueue has entries and no popup is open, Update creates ItemGetMessage.ShowPassiveMessage from GetMessage. Setup creates one AllyWindow per PlayData.TSavedata.Party member under FieldAllyAlign. Both call UIInst as if it were an extension method on the prefab. That form probably only resolves if Misc.UIInst is a static extension on GameObject, and here it apparently isn't, so these calls stop the build. I will call Misc.UIInst directly and pass the prefab, plus the parent transform for the ally windows. I won't turn the helper into an extension, because other call sites probably depend on its current shape, and that still needs a look.

Behaviour should stay the same. The popup spawns once, only while ShowPassiveMessage is null, and gets the dequeued message through Init. Each party member gets exactly one window parented to FieldAllyAlign. Other files that call UIInst the same way probably need the same fix. A check should confirm the project compiles, a queued passive message shows a single popup, and the ally window count matches the party size.